The API returns whatever Origin a caller sends as Access-Control-Allow-Origin, on both normal responses and OPTIONS preflights. Cross-origin access should be granted only to origins the deployment lists in configuration, so operators control which front ends can call the API.

Right now the base controller registers an AddOnSendingHeaders callback. Whenever HTTP_ORIGIN is present, it removes Access-Control-Allow-Origin and adds it back with the request's origin. The OPTIONS short-circuit in the Manage.Api application does the same thing and falls back to an empty string. So every origin is accepted. I want a comma-separated AllowedOrigins app setting, read through WebConfigurationManager. Each entry should be trimmed and compared without regard to case. A null origin, or a missing setting, should mean the origin is not allowed.

I'll put the check in a public static method on BaseController so the preflight handler can call it instead of repeating the parsing. For an origin that isn't allowed, the preflight should send no Access-Control-Allow-Origin header at all, rather than an empty value. The test project's config needs one allowed origin. The test should check that this origin is echoed and another origin gets no header, on both OPTIONS and an authorised GET, and that the preflight body stays empty.